On the calculator pages, pressing Calculate with non-numeric text in the amount, rate or tenure field crashes the page. Examples are a lone sign or separator. Each such field should get the same "Enter …" prompt that an empty field already gets, so users can correct the entry instead of losing the app.

Right now btnCalculate_Clicked trims each field and only checks string.IsNullOrEmpty before calling double.Parse on all three strings. The comment just above the parse admits this: the fields are known to be non-empty, but text that is not a number still makes Parse throw. The guards catch only emptiness, so a value like "-" or "." passes validation and then raises an exception. I'll extend each existing guard with a failed double.TryParse. That way non-numeric input shows the same per-field message ("Enter principal amount.", "Enter interest rate.", "Enter tenure(year)") in the same order, and the earlier result stays on screen. I'm keeping the later double.Parse calls rather than restructuring around the TryParse out values, which keeps the edit small and matches the sibling pages.

TryParse and Parse both use the current culture, so a value that passes the check will parse the same way afterwards. I'll rewrite the comment to say the fields are known to be numbers at that point. The other calculator pages use the same pattern and need the same guard. A test should type a non-number such as "x" into a field, click Calculate, and assert that the page stays put with ctlInfo visible instead of throwing.